The CellDe channel's business layer still routes its shared helpers through classes named after the SelsaNor channel, such as blSelsaNor_Common and blSelsaNor_Online. The common and online helpers should carry this channel's own name, with matching channel interfaces, so the code is clear about which channel it belongs to. Every caller needs to keep building against the renamed classes.

In this file the order flow creates blSelsaNor_Common twice: once to look up EnterpriseChannelMappingDetails, and again to fetch the device model list used for the re-inspection variance join. It also creates blSelsaNor_Online to call SaveWarehouseLabelPDF for the box label. These names come from the SelsaNor channel. I'm renaming the common and online partial classes to blCellDe_Common and blCellDe_Online, implementing ICellDe_Common and ICellDe_Online. That means every partial declaration has to change together, including the one non-partial declaration, which also drops its unused cm and logger fields. If any piece keeps the old name, the class splits in two.

This file only needs its three constructor calls updated. The method calls stay the same because only the type names change. I'm not renaming other SelsaNor-named types such as blSelsaNor_Warehouse and blSelsaNor_Shipment, or the SelsaNor_ModelLayer namespace. I'm not sure yet whether those should move as well, so that needs a look. A full solution build is the real check, since any leftover reference to blSelsaNor_Common or blSelsaNor_Online will fail to compile. A quick regression test on the box-label and re-inspection paths should confirm they behave as before.